Each time an incentivized Vungle video is shown, another finish listener is attached and never detached. After a few plays, finishing one ad fires the "impression finished" analytics event several times and runs the completion logic repeatedly. Listeners also outlive the component after it is destroyed. Each incentivized play should produce one start and one finish handling, and nothing should stay attached once the component is gone.

Right now ShowIncentivized attaches _adStartedHandler to Vungle.onAdStartedEvent on every call. That handler is static and built once, so the same delegate gets added again each time. The finish listener is worse. It is a fresh lambda on every call, so it can never be unsubscribed, and the count grows with every play. When an ad finishes, every accumulated lambda tracks AdEventVideoImpressionFinished. Each one also runs the _completed logic, although the code nulls _completed inside, so later copies probably do less. OnDestroy is empty, so all of these listeners stay on Vungle's static events after the object dies.

I'll keep the finish handler in an instance field, _adFinishedHandler, built lazily so there is one stable delegate reference. Before each += I do a -= for both start and finish, so calling ShowIncentivized repeatedly leaves exactly one subscription of each. I'm making the finish handler per-instance rather than static because it captures instance state like _completed. OnDestroy removes _adFinishedHandler. Removing a null delegate is harmless, which covers an instance that never showed an ad. The static start handler is shared and stays subscribed after destroy, which still needs a look. A test should call ShowIncentivized several times, raise onAdFinishedEvent once, and expect one analytics call and one completion. After destroy, raising the event should reach nothing.